In the quick-get material dialog, once the material-box count drops to zero, the "owned count" line stops updating and the dialog does not close, even after enough materials are owned. Buying the remaining materials should refresh the count and close the dialog.

After a use or purchase, the callback decrements _boxCount and branches on it. Only the else branch (boxes still left) refreshes _matNeedNum, colouring it red while nowCount is below _count and green once reached. That branch is also the only place that calls _D_QuickGetProp.instance.Close(), and the only place that updates _materialBoxCount and the button's visibility. When _boxCount is zero, the code disables _useMaterialBox and plays the slide-out sequence on _move, and nothing else. Any later purchase that reaches zero therefore leaves a stale count and an open dialog.

I will move the owned-count text and the close call out of the else branch so they run every time. The box-count label and the SetActive call can stay with the non-zero case. Even before the count logic runs on every purchase, repeated buys at zero boxes would replay the slide-out each time. So I guard that animation to run only while the button is still interactable and _materialBox is active. The test should do several quick buys until ten are owned, then check that the dialog is gone from the last screen and that no exception is logged.